When building the project list from the current model throws, the project list's selection-change handler is never reattached. After that failure, choosing a project does nothing. The list should keep responding to selection changes even when loading a model's references fails.

This method detaches ProjectList_SelectionChanged so that clearing and refilling the list does not fire a selection event for every item. It then calls ProjectManager.ClearStore() and reattaches the handler on its two return paths: the early return and the normal end after AddModelReferencesToProjectList(CurrentModel). If AddModelReferencesToProjectList throws, neither reattachment runs. The exception propagates and leaves the list permanently deaf to selection. Whatever catches the exception further up probably keeps the app running, so the user ends up with a list that silently ignores clicks.

I'll wrap only the AddModelReferencesToProjectList call in try/finally and reattach the handler in the finally block. I'll leave the early-return path as it is. A single try/finally around the whole method body would also work, but it would change the ordering around the early return, which I'd rather not touch. SynchronizeProjectListSensitiveUI stays after the block, so it is still skipped when an exception escapes. I'll also update the comment to mention the throwing case. A test should make reading the references throw, then confirm that a later selection change still reaches the handler and that the handler is not attached twice.